The Order class passes the bare number 23 to its base constructors to say which object type it is. A reader has to know what 23 means, and if type numbering is ever reorganised these calls go stale without any warning. The Order constructors should state their object type by the ORDER entry of the ISObjectTypeEnum enumeration, keep the same numeric value, and leave behaviour unchanged. That way the intent is self-documenting and stays tied to the single definition of object types.

Four Order constructors pass 23 as the first argument to the base constructor: the one taking an external ID, nest ID and error flag; the one taking only the BusinessCore; and the two internal ones taking an ordering Account and optionally a partner Account. The constructors taking a primary key or ObjectData do not pass a type number here, so they stay as they are. ISObjectTypeEnum.ORDER probably exists with value 23, but I still need to confirm that, because casting it with (int) and getting a different number would quietly attach orders to the wrong type. I considered adding a private const int on Order, but that only moves the magic number and duplicates what the enum already defines. Casting at each call site keeps the base constructor signatures, which take int, unchanged.

This is a pure refactor. The body logic stays exactly as it is: the INSERTED save-state check, setting OrderingAccount and AccountPartner, and building the PersonalDataHolder. No other file needs to change. Other business objects probably pass literal type numbers in the same way, and that is worth a later look, but it is out of scope here. A useful test builds an Order through each changed constructor and asserts that its object type matches 23 and the enum value, so any future drift between the enum and stored data shows up.